The workflow entity classes for master requests, their signatures, files, conditions, and the monthly-effects and manpower-budget detail rows are all closed, single-file declarations. Nobody can add a member, helper or extra property to them from another file without editing the entity file itself, and those edits are easily lost or tangled with the data shape. We want these types open to extension from separate files, the same way the related track, security, repository and DTO types are going, with no change to their fields or behaviour.

Right now the entity file declares WfMasterRequest, WfMasterRequestsSignature, WfMasterRequestsFile, WfMasterRequestsCondition, MonthlyEffectsRequest and WfManpowerBudgetRequest as plain public classes. They carry only auto-properties and, for the signature, a virtual navigation back to WfMasterRequest. Because each one is a complete declaration, any extra logic has to go into this file. I could add base classes or extension methods instead. A base class would change the type hierarchy the context and mappings see. Extension methods can't add state or implement interfaces. Marking each class partial is the least intrusive option. It leaves the compiled shape identical until someone adds a second part, and it matches what I'm doing in the same pass to Employee, the track entities, the security entities, TrackRepo and its interfaces, and the workflow DTOs.

The edge cases are about consistency. Every part of a partial type has to agree on accessibility and on the base type, and all parts must sit in the same namespace and assembly. So any later companion file has to live in DAL.Workflow.Entities in the same project. No property, name or navigation changes, so mappings and queries keyed on these types should be untouched. Nothing else in the file needs to move. For a test, I'd compile the project with a trivial second partial declaration of, say, WfMasterRequest in another file. Then I'd check that the existing mappings still load and a query over master requests with their signatures still returns the same rows.